The H.264 bitrate option that sits after 8192 kbps is labelled "9126" in both its doc comment and its enum string. The camera value is 9216, one 1024 kbps step above 8192. A camera's "9216" currently fails to map to this member, so the setting can't be read or written correctly.

The member SelH264Bwc_9126 carries an Enum attribute whose string is "9126". Its summary comment says 9126 as well. The neighbouring member SelH264Bwc_8192 shows the values climbing in powers-of-two-related steps of 1024, so the next value has to be 9216. The string "9126" is a transposition typo. The string in the attribute is what StrToEnumByCgiReq matches against when a camera reports SelH264BWC and its numbered variants. With the typo, "9216" finds no member, and we probably send "9126" back out on writes. The display resource ID, the camera types and the CGI request list stay as they are.

I'm fixing only the string and the comment. I'm keeping the member name SelH264Bwc_9126 even though it's misleading. Renaming it would ripple into every caller and into any serialized references. A test should check that "9216" parsed through CgiReqT.SelH264BWC returns SelH264Bwc_9126.